In the information page view, the local variables that set up the title list clone have names that say nothing about what they hold. That makes the setup hard to read and review. Rename them so each name says what the variable holds. Behaviour must not change.

Right now the view instantiates _titleListGameObject into a variable called faycloneObject and adds it under _titleViewNode. It then finds the child named by INFORMATION_TITLENAME and stores it in _batchingComp. That child is bound to _viewModel.TitleViewModel, and its Button is disabled so the title shown here does not react to taps the way it does in the list. Neither name says what the variable holds. The underscore prefix on a local also looks like a field, which is misleading in a class that has real fields like _viewModel. I'm renaming them to titleListObject and informationTitle, which match what they are.

The comments warn that the clone must have a child named "InformationList" or these lines fail on null. I'm not adding a null check, because that would change behaviour and this is only about names. Related views get the same kind of rename. No test is needed beyond checking that the page still opens and the title stays non-interactive.